When the boss brick launches, players get no warning and cannot see how much of the boss is left. A boss HP view should open as the boss comes in. It should warn first, then after the warning sound switch to an HP bar that takes the score's place and tracks the boss's remaining number.

Right now LaunchBossBrick only fetches the boss brick info from PNBLevelValueManager, works out the start position above the top edge of the screen and the initial speed, and calls LaunchlBrick. Nothing on the UI side knows a boss has arrived. I want to open the view through WindowManager.ShowView with the "CNBBossHPView" name at the start of the launch and post OnBossShow, so the view can show its warning and hide the score. The bar should take over when the warning sound ends. That sound is 2 s long, so I'll post OnBossRealShow through CNBCoroutineUtil.DelayAction after 2 seconds rather than have the view time itself.

The brick side also has to post OnBossHPChange when the current brick info is the boss info, carrying the remaining share of its number. The view's listeners need checking too. A test should confirm the view opens on boss launch, that the real-show notice fires after the delay, and that the HP fraction follows hits.